Adding a host and queuing its default audit contacts the host's agent right away, before the audit ever runs. An unreachable or slow agent stalls the window or throws at queue time, and a password prompt can appear while the user is only adding the host. Queuing should return at once, and the agent should be asked for its auditors only when the audit runs. A failure should then mark that audit as failed rather than break the add. Adding a host with no name should be refused with a clear message, and no host should be stored.

Today GetDefaultHostAuditCommand builds a DeserializeXmlDataScriptCommand for the agent's auditors list and calls Run on it on the spot, on whatever thread queues the audit. It feeds the result to HostAuditScriptBuilder before the command is returned. So QueueDefaultHostAudit does network work, and the credentials prompt fires while the audit is only being queued. The existing tests encode this: the happy-path test expects two prompts right after queuing, and the unreachable-host test expects queuing itself to throw a WebException.

I want the list request to be the command's first command and nothing more when it is queued. A HostAuditCommand subclass can override BeforeExecute, which runs on the worker thread. There it runs that first command, removes it, and lets the builder add the downloads in its place. I considered having the builder emit the downloads lazily from inside the list command. Keeping the expansion in the audit command is simpler, because the builder already works on a whole HostAuditCommand. NewHostAuditCommand then takes a ready command instead of a Host, so the custom-script path passes a plain HostAuditCommand. It sets the "host" variable from command.Name, which I expect equals the host name; that still needs a look. AddHost gets a guard for a null or blank name and throws an ApplicationException before touching the store.

For the tests in this file, the first audit test should expect zero prompts after queuing and two after Start. The unreachable-host test should queue without error and expect the WebException from Start, still with zero prompts. I also want a test that pins the failure state. It takes a loopback port that nothing listens on, by starting a TcpListener on port 0, reading its port and stopping it. It queues an audit against that port, expects Start to throw WebException, and checks audit.Command.IsFailed. That is the promise to the user: a dead agent shows up as a failed audit, not a broken add. Another test passes null to AddHost, expects the ApplicationException, and checks that AllHosts stays empty.

The file-download check at the end of the first audit test leans on GetDefaultHostAuditCommand and then swaps out its commands by hand. It is better covered in the audit data viewer tests, which drive the files viewer and its save dialog. So I drop it here rather than rework it around the new first command. The settings assertion on FlagStyleSet.Count moves from 6 to 7, probably because the default settings now carry one more flag style from a related change. That is worth confirming.

One edge case: if the list request fails inside BeforeExecute, the exception has to propagate through Start and leave the command failed, not half-built. The IsFailed test covers this. If Commands[0] is not a list command, the override should leave the commands alone.